Several login-related tests repeat the same four-step sequence: wait for the best IP to be chosen, click the QQ login button, wait for a server entry to appear in the server list, then click it. The only difference between the copies is which server slot they pick. The helper in LoginTests that does this is hardcoded to the first server, so tests needing another slot, or living in EnterGameTests, copy the steps by hand. This duplication makes the flow fragile to UI path changes. I want every test to go through one shared sign-in step that can target any server slot.

Right now `LoginTests.SignInAndChooseTheServer` waits for `PlayerPrefs.GetString("the_best_ip")` to be non-empty. It then clicks `Login/QQButton` with a 0.1 wait, polls for `UIRoot/mSelectServer/mGrid/server0`, and clicks it. The test that checks the "维护中" and "已关服" servers repeats that sequence inline, twice, once for `server1` and once for `server2`. The test in `EnterGameTests` repeats it again for `server0`, word for word. The helper can't be reused for the maintenance and closed-server cases only because the grid child name is a literal.

The smallest fix is to give the helper a string parameter for the grid child name, defaulting to `"server0"`. That keeps any existing no-argument callers unchanged. The wait and the click then build their paths from that value. I'm passing the child name rather than an integer index so the call sites read the same as the scene hierarchy. It also avoids baking the "server" prefix convention into the helper a second time. A bigger refactor, such as moving the helper into a shared base class, isn't needed. The method is `internal static`, so `EnterGameTests` can call it as `LoginTests.SignInAndChooseTheServer()` directly.

Order matters in the edge cases. In the failure test, `Play.Start(true)` and the `Application.Settings["account"]` assignment must still happen before the helper runs, and so must the second `Play.Start(false)`. The helper doesn't set up the session itself, so those lines stay where they are. After `server1` the test asserts right away on the "网络异常！" tip text and the reconnect panel, with no extra wait. Because the click sequence is identical, timing should be the same as before. The `server2` case still polls for `connectAgainTipsPanel` before it asserts that character selection is inactive. I'll keep the short comments describing each server's state next to the calls.

No product code changes. The tests themselves are the check: the server failure test and the enter-game test should behave exactly as they did with the inline steps. The default argument should still select `server0` and reach character selection with a non-empty `CharName`. Passing `server1` should still produce the network error tip and the reconnect panel, and passing `server2` should still produce the reconnect panel.